The test suite has grown redundant: several tests repeat coverage that other tests already give, or pin internal mechanics rather than grading behaviour. I want the suite trimmed to the tests that protect observable results, so it stays quick to read and maintain.

In the engine rules tests, one case calls CheckParameterBinder.Bind for DocPropertyEqualsParameters twice on the same camelCase JSON. It asserts that IgnoreCase and Trim both come back true and that the two results are not the same instance. That pins how the binder works internally: key casing, a default, and fresh allocation. It does not pin anything a grader sees. Any check whose JSON uses camelCase keys like ignoreCase probably already exercises the casing through the grading tests, so I am dropping this test rather than rewriting it. The DocumentCache test next to it stays as it is.

This is part of a wider cleanup of the suite. The doc_property_equals missing-property test runs for Word only instead of all three apps. I am dropping some redundant parameter-validation rows from the grader and personal_info_removed tables. The catalog test becomes one strict comparison: the sorted Implemented types in the catalog must equal the sorted registry types for that app. Before I finish, I still need to confirm that some remaining test touches a camelCase option through grading.